Several names in the download code are vague or misleading. A local is called uri2, another variable is called randomFileDownloadUri although nothing about it is random, and some constants have a stray double underscore. Each should be renamed so it says what it holds, with behaviour left exactly as it is.

In the queued download loop, I dequeue a uri and build downloadFilePath from it. I then ask UrlHelper.GetAuthenticationUrl(uri, true) for an authenticated form and keep the result in uri2. A null result clears downloadUris and returns, which stops further files. Otherwise I pass new Uri(uri2) to client.DownloadFileAsync. The name uri2 hides the fact that this is the authenticated URL, and only that one goes to the client. Renaming it to authenticatedUri makes the null check and the download call read correctly.

This is a pure local rename, so the control flow stays the same: the null check, clearing the queue, the return, and the download call. Along with it I rename randomFileDownloadUri to fileDownloadUri, a parameter named fileSize that is really a RemoteFileInfo to remoteFileInfo, and the double-underscore RELATIVE_PATH constants. Each constant use needs updating wherever it appears, so I still need to check for other references. No new test is needed beyond the existing build and download behaviour.